The command that turns the active 3D view to face a picked planar face, or to look along the sun direction, reaches the plane helper through a partly qualified `Library.Geometry` path at each call. Both call sites should name it in one consistent, shorter way that still resolves to the project's own helper rather than to an unrelated `Geometry` type.

Both branches of the command build a plane through `Library.Geometry.CreatePlane(doc, normal, origin)`. One branch passes the picked face's normal and origin. The other passes the sun direction and `XYZ.Zero`. The partial qualification works only because it resolves relative to the enclosing `Altavan.RevitXT` namespace, which is fragile. The name `Geometry` is also easy to confuse with Revit's own geometry types, so I want it bound explicitly to `Altavan.RevitXT.Library.Geometry`.

I'll put a using alias inside the `Altavan.RevitXT.View` namespace block, just below the file-scope `Math = System.Math` alias, and call `Geometry.CreatePlane` at both sites. I put the alias inside the namespace rather than at file scope so it takes precedence over any `Geometry` brought in by the top-level usings. This changes naming only; the arguments and what each branch does stay the same. Nothing else needs updating. The main check is that the file still compiles without ambiguity and that both the face-pick and sun-settings paths still create the same plane.